When a message arrives, DecodeMessage takes the chat id just as it is given. If the caller passes a server dialog id instead of the local chat id, the decoded message is keyed to the wrong chat. Messages between two accounts then probably miss the chat they belong to, and the other side does not see them. DecodeMessage should always produce the chat id, whatever form of id it receives.

Right now DecodeMessage uses the chatId argument unchanged. It also reads the current account from _dash.CurrentAccount. For a direct chat, the server probably names the dialog by something other than the id the client uses, such as a pair of accounts. So a message decoded with that id does not match the chat the user has open. The fix I want is to normalize at the entry point. When an account is present, I pass chatId through ToChatId before anything else uses it. When there is no account I leave chatId alone, because the mapping probably depends on who is signed in. Doing this in the one shared place covers every caller, which beats patching each call site.

The doc comment should say the dialog id is converted. ToChatId probably has to be idempotent, since callers that already pass a chat id must be unaffected; I'll check that. A test with two sessions should show that a message Anna sends to Bob lands in Bob's open chat with Anna. It should also show that, after reconnecting, the history still marks which messages are from self.